The collapse-panel track controls no longer build against the current Qualara library. Its menu item and menu group classes, its strand-orientation values and several helper signatures have been renamed or reshaped, and this control still uses the old ones. The control, and the other collapse-panel controls alongside it, needs to compile and behave as before. That covers the annotation drawing brushes, the translation-region preparation shown in the detail window, the annotation balloon on hover, and the toggle for the ortholog subtrack in the context menu. Until this is done the Garvanor collapse controls cannot ship on the updated library.

The control builds its "Tracks" context-menu toggle with the old menu item type. When a context menu is open, it refreshes the detail window by calling PrepareForTranslation with the combined ORI.VP1 | ORI.VM1 orientation. Its annotation brush comes from a four-argument GuiUtils.CreateTexture call. It reads the ortholog subtrack state through a no-argument provider call and writes it through a single-argument one, and it null-checks the hovered element with the IsNotNull() extension. Each of these touches a library surface that has moved, so the file stops compiling.

The orientation calls matter most. The old combined flags mean "either strand, no preference", and the sibling controls pass ORI.Ambiguous in the same spot. As far as I can tell, the updated enum expresses that as ORI.NO, and the old plus and minus values become DIR and OPP. So the detail-window refresh should pass ORI.NO, which keeps the region the same and only changes its spelling. I should check the enum once more to be sure NO is the undirected value and not something narrower. The menu item becomes QualaraMenuItem, which needs a using for the Qualara namespace. The orfBrush call already passes a fifth argument of false, so the main brush probably needs an explicit fifth argument too; I'll pass true. That choice should be confirmed against what the parameter controls, so the element fill doesn't change look. For the ortholog provider I pass true as the new extra argument on both the read and the write, so the cached _isOrthSubTrackVisible and the provider agree. What that flag means still needs a look. I replace IsNotNull() with a plain != null check rather than chase where the extension went.

The same migration runs through the sibling controls. They need the same renames for menu items and groups, ORI.DIR in place of the old plus value in the SNP region code, and ORI.DIR and ORI.OPP for the strand-specific translation items. The height controller now takes MaxNumberOfLevels, and panel.Init now takes the panel's model. A couple of files also need extra usings for the new namespaces.

Edge cases: the ortholog toggle still flips the state captured when the menu was built, and it stays disabled while ortholog data is loading. The detail-window refresh only runs while the context menu is visible. Tests should pin that the solution builds, and that toggling the ortholog subtrack changes both the cached value and the collapsed height. They should also confirm that the translation region for a hairline inside a gene is the same before and after. Hovering with no element under the mouse must not raise a balloon.